The TalsaTro buy/sell dialog positions a control with the vague name `button1` when it keeps the close button 10 pixels from the right edge (or from the left edge in Arabic). Positioning should refer to the hosted screen's close-window button by a clear name, consistent with the other trading dialogs.

Today the resize handler in this TalsaTro dialog repositions `buyAndSell.button1`. In left-to-right layout it places the button at the form's Width minus the button's width minus 10. In Arabic it places it at x = 10. Y stays unchanged in both cases. The hosted buy/sell screen's close button is now exposed as `btnCloseWindow`, and the CYVIVEL, Nordevio and SeldaBex dialogs are switching to that same name. So I'll point this handler at `buyAndSell.btnCloseWindow`. The arithmetic and the IsArabic branch stay exactly as they are.

I'm only renaming the member here, not touching the layout logic, so the behaviour should be identical as long as `btnCloseWindow` really is the control `button1` used to be. I still need to check the hosted screen's designer file for this broker. If `button1` is referenced anywhere else, it has to change as well, or the build breaks. A quick check should pin down the button's X after a resize in both the Arabic and non-Arabic layouts.